The batch dish-image upload check needs a list of the files in a chosen folder. It should get each file's bare name with its extension, and no path. It reads each file by joining the folder and name, and matches the name without extension to a dish code. The server utility class offers no such listing today, so that check cannot be built.

The shared static utility class in MELREVIO.Server.Common.Utils has file and stream helpers, such as the one that reads a whole stream to a string. Nothing in it lists a directory. As far as I can tell, the caller (probably BatchUploadVM.CheckData) joins "folder\name" itself and strips the extension to compare against dish codes. So what it wants back is names only, not full paths. Returning Directory.GetFiles output unchanged would double the folder prefix when joined. I'll collect Path.GetFileName of each entry into a List<string>, which needs System.Collections.Generic.

Directory.GetFiles with no search option stays at the top level, which matches "no subfolders". A missing folder will throw, and I leave that to the caller. A test should create a temp folder holding a file and a subfolder with its own file. It should check that exactly the top-level name, extension included, comes back.